The star code is cluttered with casts that do nothing: integer literals are cast to int, and the planet count is cast to uint before sizing the planet array, which needs a comment to justify it. The code should read plainly, with unchanged behaviour, so it is easier to maintain.

In the star constructor, `_planets` is sized with `(uint)GetAveragePlanetCount(starType)`, and a comment explains that the cast is harmless because the count is never negative. C# array creation accepts an int length directly, so the unsigned cast adds nothing except the need for that comment. Inside `GetAveragePlanetCount`, each case of the switch assigns an int literal wrapped in `(int)`, which is also redundant. I will pass the int straight to the array creation, drop the comment, and assign the bare literals 4, 5, 3, 2 and 6.

One edge case matters. If the method ever returned a negative value, the array creation would fail in either form. The comment about a standard deviation of 3 suggests a random draw that could go below zero, so I will confirm that the lower clamp is still in place before relying on it. Other files get the same kind of tidy-up (redundant parentheses, a wasted `new DrawFlags()`, a detour through `tk.GetType()`), so nothing else depends on this. A test should check, for each star type, that the constructed star has a planet count that is non-negative and matches the method's result.